The inquiry path of the simulator (FM_SIM06 to FM_SIM07, then FM_SIM08) has no automated coverage. A regression there would go unnoticed. Two things can break: the received header, data, trailer and end records landing in the wrong columns of the inquiry work tables, and the printouts from the result and detail screens. I want tests that run a full inquiry against one sent file and check each record kind's fields. They should also check that the received file is cleaned up and that both screens produce a correct AR_SI004 print.

The job tests already cover creating, sending and printing files. Module Tm seeds 個税HTTBL and 個税DTBL through AddFile with fixed header values: 種別コード 99, 委託者コード 1234567890, 納期限 260710 and 納付月分 2607. Each data row gets 市町村民税 as 60% and 都道府県民税 as 40% of the amount. Nothing drives the inquiry tab, though. Selecting status button 4 on FM_SIM01, filling FM_SIM06's centre, method and password fields, and running it should fill W個税HTTBL and W個税DTBL and open FM_SIM07. That round trip is what I want to pin down.

One snag is the seed data. The kana columns use half-width katakana: the contractor name ﾃｽﾄｼｮｳｼﾞ, the address ﾄｳｷｮｳﾄ, and the municipality name built as ｼ plus the code. The inquiry parses fixed-width records. If half-width kana take a different number of bytes than characters in the encoding the simulated centre writes and reads, the column offsets could shift. Then an assertion on trimmed 委託者名カナ or 市町村名 would be testing the encoding, not the parser. Probably the simplest fix is to seed those fields with ASCII: TEST SHOJI, TOKYO and S plus the code. Byte length then equals character length and the expected strings can be written plainly. The search test that filters payees by pattern used ｼ110, so it has to become S110 to keep matching 市町村名カナ S11002.

I'm leaving 銀行名カナ and 支店名カナ alone, and so the 口座名義TBL row I insert for the inquiry, since none of the new assertions read them. Widening the change would only churn other tests.

For setup I'll write one shared helper that both new tests call. It sets up centres, inserts a matching 口座名義TBL row, sends one file with a single row (131016, 3 items, 4500 yen) using pass 111111, runs the inquiry from FM_SIM06 and returns FM_SIM07. Centres and Send are probably the same helpers the send tests rely on, but that needs a look. The inquiry method index 1 and the pass fields mirror the send path.

The first test checks that FM_SIM07 is visible. It then reads the header work table as one pipe-joined string: data kind 1, 99, the contractor code, due date, month, trimmed name, 給与合計件数 3, 給与合計金額 4500, データ合計件数 1 and 合計金額 4500. The data table string is: kind 2, 131016, S131016, A131016, 3, 4500, 3, 4500, then 2700 and 1800 from the 6/4 split. Concatenating in SQL keeps each check to one assertion and shows which column drifted. The test also asserts that FRECEIVE no longer exists under vgs_Path, so the received file is not left behind, and that Stray is empty.

The second test covers printing. It answers the FMZ_0004 dialog with method 1 and confirms it. It clicks print on FM_SIM07, opens the detail screen with button 0, and prints from FM_SIM08 with button 1. It then expects exactly two AR_SI004_ files in vgs_PrintPath, each containing 131016 and 4,500. Counting files by prefix keeps it independent of the other reports' output, and Stray being empty again guards against leftover windows or files.